Several project-file operations report success, or lose state, when they did not finish. If loading the project XML or its CSV fails during import, the app still records the file as the active project and shows the success message. If saving fails, the error appears, but "Project is saved" is shown anyway. Choosing Yes at the unsaved-changes prompt lets the caller continue even when that save failed. Cancelling Save As stops watching the project's CSV for outside edits. Each of these should reflect what really happened, so users are not told work is saved or loaded when it is not.

Today `LoadProject` and `Save` are both void, so their callers cannot tell whether they worked. `LoadProject` returns early when `LoadFromXml` yields null. It also returns early when the CSV load fails, after it has sent STOP_MONITOR and UPDATE_VIEW. Yet the import path that calls it goes on to set `PathActiveProject` and show message 461 either way. `Save` wraps the XML, CSV and Modbus writes in a try/catch and shows error 400 on an exception. `SaveProject` then sets the status bar to 1539, "Project is saved", no matter what. The underlying problem is that failure is handled inside these methods and never reported back to the caller.

I am going to make both methods return bool. `LoadProject` returns false on its two early exits and true at the end, after it sets `PathWorkingProject` and the status bar. `Save` returns true after the watcher is re-armed and UPDATE_VIEW is sent, and false from the catch block. The import path and `SaveProject` then return early on false. I prefer this to letting exceptions propagate. `Save` already shows the error itself, so rethrowing would mean either a second dialog or new handling in every caller. `LoadFromXml` signals failure with null rather than an exception, and a bool matches that. The error display stays where it is now.

The unsaved-changes prompt returns true on Yes after calling `SaveProject`, so a failed save still lets the caller go ahead and discard the work. Passing a result out of `SaveProject` would mean changing more callers. Instead I will return `!ApplicationModel.IsModified`, which asks the model directly whether the save took effect. This depends on the modified flag being cleared only on the success path of `SaveProject`, after the early return I am adding. I need to check the rest of that method to confirm the flag is not cleared elsewhere. I will also reword the comment there, so that both Cancel and a save that did not happen are described as stopping the caller.

In `SaveAs`, the watcher is stopped before the dialog so that `Save` can start watching the new CSV path. On cancel, `Save` never runs, so the current CSV is left unwatched and outside edits go unnoticed until some later save. I will remember whether we were watching, and on cancel call `WatchFile(project.CsvPath)` again only in that case. Re-arming without that check could start watching a file that was not being watched before, for example a path that does not exist yet. The comment above the stop will say that a cancelled dialog resumes watching the current file.

On edge cases: when the CSV load fails, `MainProject` has already been replaced before the CSV step, as the existing comment explains. Returning false does not undo that replacement. It only stops the path from being recorded and the success message from being shown. In `SaveProject`, the backup of the config file happens before `Save`, and a failed save still leaves that backup behind, which seems harmless.

Tests should cover five cases. An import whose XML fails to load leaves `PathActiveProject` unchanged and shows no success message. A save whose write throws leaves the status bar without message 1539. The Yes path at the unsaved-changes prompt returns false when the save fails. Cancelling Save As leaves the watcher active on the original CSV. If the watcher was not active before Save As, a cancel leaves it inactive.